The matrix-vector multiply routine is called through a short, cryptic method name, `mvr`, so call sites in the banded solver and related kernels are hard to read and review. Callers should instead use a name that says what the routine does.

In the back-substitution loop of `BandedFactorizer`, each step for j counts down from n-1 to 1. It calls `transform.mvr` with a transpose-style string code, `lm` rows, `nrhs` columns, alpha -1 and beta 1. That updates row j of `b` from the band column of `ab` before applying the pivot swap. The routine is fine. Its name says nothing about what it does, and nearby calls such as `blockRunner.evo` have the same problem. I am renaming the method to `MultiplyVector` and keeping every argument, offset and the `StringTable` key exactly as they are, so behaviour cannot shift.

I could wrap the old name in a new alias. That would leave two names for one operation, so I am renaming it at the definition and updating every caller in one pass. `BandKernel` has two calls, and `evo` becomes `FormFactor` in `ElementStore` and `ServiceHost`. The compiler will flag any caller I miss. Existing solver tests should keep passing unchanged, and that covers this step. One worth pinning down is a banded solve with pivoting and several right-hand sides.